Many scripts guard Unity references with explicit `(bool)` casts, such as `if ((bool)m_ResumeButton)` and `if ((bool)appManager)`. These casts add nothing and make the null/destroyed checks noisy and inconsistent with normal Unity style. I want these guards written in the usual idiomatic form everywhere, including this pause/menu update logic, with no change to behaviour. That makes the code easier to read and keep up.

In `Update`, the checks on `ApplicationManager.instance`, `m_LeaveTrainingButton` and `m_ResumeButton` each cast the reference with `(bool)`. These are Unity objects, so they already convert implicitly through UnityEngine.Object's bool operator. That operator is false both for a real null and for a destroyed object. The cast calls that same operator, so it is just noise. Dropping it leaves each condition exactly as it is. The button still gets `SetActive(true/false)` only when its reference is alive, and the `activeInHierarchy` checks still guard the leave-training toggles inside the flight branch.

I keep the implicit truthiness check and do not switch to `!= null` or `?.`. The `?.` operator skips Unity's destroyed-object handling, which would be a real change in behaviour. `!= null` works but reads differently from the rest of the codebase. The same cleanup goes into the other scripts with this pattern: the settings dropdowns, loading screen, camera, sound emitter, input mapping and shutdown coroutine. Nothing needs testing beyond a clean compile and the buttons toggling the same way in flight and non-flight states, with and without training mode.